In a shot, MultiTriggerInShot sets its flag once the number of trigger passes reaches the number of listed triggers. Passing the same trigger repeatedly therefore satisfies it. The flag should be set only after each distinct trigger is passed in that shot.

Today OnPassThroughTrigger takes no argument and increments _numPassed on every call. OnShotTaken resets the counter. The existing comment admits the flaw: a ball bouncing back and forth through one trigger counts twice and can set Flag without ever touching the others. The handler cannot tell which trigger fired, so it has no way to dedupe. I'll give it a TriggerObject parameter and keep a HashSet of triggers passed this shot. The counter only increments when Add returns true, and OnShotTaken clears the set alongside the counter. An empty Triggers list still sets the flag on the first pass, because 1 >= 0.

Callers must now pass the trigger. SceneBuilder wires persistent listeners, so it needs to supply each counted trigger as the argument. Any scene wiring done by hand probably needs a look as well. A test should pass one trigger twice against a two-trigger list and expect no flag. Passing both should set it. Passing after a new shot should start fresh.